The workshop participant form still assigns a payment status the participant model no longer defines, so the app stops building alongside the other dialogs that use outdated status names. A participant who has paid nothing toward a nonzero fee should get the model's current "not yet paid" status.

The participant form settles the payment status from the participant's effective fee. A zero fee, or an amount paid at or above the fee, gives Paid. Otherwise a positive amount gives Partial, and anything else gives ParticipantPaymentStatus.Unpaid. That last member probably no longer exists, and the status enum now probably uses Pending for this case. The same rename runs through other enums that several dialogs use: certificate, delivery, letter and evaluation-surface names. I want this branch to use Pending and the comment's example to match it.

I could bring back Unpaid as an alias. That would give one state two names and could split stored values, so I'll follow the model instead. WorkshopDetailDialog repeats the same ternary when it records a payment, so it needs the same member, or the two paths could disagree. A test should pin down three cases. With a 500,000 fee, a payment of 0 gives Pending and a payment of 200,000 gives Partial. A zero effective fee gives Paid even when nothing is paid. With a 500,000 fee, any amount of zero or less also falls through to Pending.